The interface method ShouldTransponderEventBeStoredAsync on IEventManager is declared with return values named calledFromCifs and isReplayed. That does not match what the logging decision actually computes. The event manager should implement this interface method directly. Its result should say whether door-component access and its event details must be logged, so callers store the right data.

Right now the logging decision lives in a public static DetermineIfMustBeLoggedAsync. It takes eventIdentmediumInfo, transponderEvent, dbEvent, apiEnvironment and eventTuerkomponente, in that order, and returns (logTkAccess, logTkAccessEvent). The IEventManager interface declares ShouldTransponderEventBeStoredAsync with a different parameter order: apiEnvironment, dbEvent, transponderEvent, eventTuerkomponente, eventIdentmediumInfo. Its tuple names describe CIFS origin and replay, which is misleading. I'm turning the static method into the instance implementation of that interface member, with the interface's name and parameter order. I'm also fixing the interface's tuple names and its doc comment to logTkAccess and logTkAccessEvent. I'm not keeping a static wrapper alongside it, because that would leave two entry points with different argument orders. Once it is an instance method, callers can also reach it through IEventManager and mock it there.

The body stays as it is, still switching on eventIdentmediumInfo.Case. Every caller of the old static name has to be updated and its arguments reordered. Since none of the parameters share types, the compiler will flag any call site whose arguments are not reordered. A test should pin the returned pair for each eventIdentmediumInfo.Case, so a swapped argument or swapped tuple element shows up.